Three transport problems need fixing. First, a firmware or data download reports its progress as a receive, so listeners that filter on direction treat a send as a receive. Second, an upload asked for a small size, or for zero bytes, fails once the device sends back one block bigger than the buffer ends up being. Third, the keep-alive wrapper can send keep-alives while a read is still waiting, and it keeps restarting its timer after the link has dropped. Uploads, downloads and reads should behave correctly, and regression tests should cover each case.

The download loop in DiveCANTransport sends data but calls onProgress with TransferDirection.Receive. A comment there even says so. The enum has only Receive, so there is nothing correct to report yet. I'll add a Send member, use it in the download path, and extend the existing download test to collect e.Direction next to BytesTransferred. The test should check that every event is Send while the 128, 256, 300 progress sequence stays the same.

The upload buffer starts at memSize * 3 and doubles when a block would not fit. That guess fails in two cases. With memSize 0 the array is empty, and doubling zero stays zero. With memSize 1 there are three bytes, and one doubling gives six, which still cannot hold a 100-byte block, so the CopyTo fails. Doubling in a loop would work. Growing to the larger of double the length and the size actually needed is simpler and always enough in one step. UploadAsyncNEW probably has the same resize and needs the same fix. The test should drive both methods with a block much larger than requested, using 1 for the old one and 0 for the new one, and assert that the returned bytes equal the block exactly.

The existing tests need a real device connection, so I can't script odd replies with them. I'll write a small in-memory IDeviceDataLink backed by a Channel<byte[]>. Each queued UDS reply gets wrapped in a DiveCANLinkMessageDCCP2 addressed to Target and SLIP-encoded, so the transport parses it the normal way. SendAsync just counts calls. ReadFrameAsync reads from the channel with a timeout and returns TimeOutErrorCode when nothing arrives. A Drop helper raises OnDeviceDisconnected. For the upload, the script is the request-upload positive reply (0x75 with a length-format byte and two length bytes), one transfer-data reply (0x76, sequence 1, then the block), and 0x77 for transfer exit. The same three replies are queued a second time for the second method.

In DataLinkKeepAlive, ReadFrameAsync pauses the timer, starts the inner read, and restarts the timer right away without awaiting. So the keep-alive timer runs during the whole wait, and a keep-alive can go out in the middle of a read. Making the method async and awaiting the inner read before RestartTimer fixes that. Separately, the disconnect handler stops and disposes the timer, but any later read or send still calls RestartTimer on the disposed timer, which probably throws. A _disconnected flag set in that handler, checked in RestartTimer next to _sendingFirmware, leaves the timer alone after a drop.

The keep-alive test starts a 6000 ms read, waits 4500 ms, and asserts the fake saw no sends. That only means something if the keep-alive interval is shorter than that wait, which I need to check against the timer setup. Then a reply is queued and the read should succeed. After Drop, a send should still succeed and a zero-timeout read should fail cleanly, with neither one throwing.

Related hardening comes along with this. RequestDownload indexed dccMessage.Data[0] without checking for null, unlike the other handlers. It should return RESPONSE_PARSE_FAIL for a null or empty message. ReadDataByIdentifierMessage.Parse read dataGram[0] before checking the length, so the length check should come first. The DCCP2 and SLIP frame tests also gain cases: a payload-less frame parses to empty data, while a frame that is too short, or whose declared length runs past the bytes received, parses to null.